The HTTP tunnel command's execution path is harder to read than it needs to be. It copies the monitor flag and several settings into throwaway locals just to pass them on once, and the alias-selection helper names its address list `chosenAliasForStart` even though it holds every address on the licence, not a chosen one. Tidy this up so the code says what it means. Behaviour must not change.

Right now the execute method copies `monitor` into `quiet`, and `settings.LogFormat`, `settings.History` and `settings.BackendTimeout` into locals of the same types. Each local is used exactly once, as an argument to `TunnelCommandHost.RunAsync`. I'll pass `monitor` and the settings properties straight in, keeping the positional order: options, then the quiet flag, log format, history, backend timeout, and then the named `preSelect` and `name` arguments. The name `quiet` did say what the host does with the flag, but the parameter name on `RunAsync` probably already says that. I could pass it by name to keep that meaning, but the other arguments are positional too, so I'll stay consistent with them. One thing to watch is that nothing between the old assignments and the call changes `settings`. Nothing does, because the locals are set right before the call.

In `SelectAliasIfAmbiguousAsync`, `chosenAliasForStart` holds `license?.Addresses`, which is the full candidate list. The variable that is actually chosen is `chosen`, from the wizard. Renaming the list to `aliases` removes that confusion. The null check, the fewer-than-two early return, and the lookup by `ToDisplayString()` against `chosen.Label` all stay as they are. Since nothing changes in behaviour, existing tests should pass unchanged. If a test is wanted, it should pin down that with two or more aliases the selected label maps to `RequestedPrimaryHost`, and that with fewer than two the options come back unchanged.